Calling SynchronizeTransitionInto on a curve that already has a key at time 0 and has fewer keys than the source never returns, so the caller hangs. It should pad the curve to the source's key count and retime it like any shorter curve does.

The padding loop in SynchronizeTransitionInto calls pad.AddKey(0f, 0f) until pad.length matches source.length. Unity's AddKey probably returns -1 and adds nothing when a key already sits at that time. So when pad already has a key at time 0, the length never grows and the while loop spins forever. A two-key curve starting at 0, synchronized into a three-key source, is enough to trigger it. I keep adding at time 0 first, because that path already works for curves without a key there, and I want their results unchanged. Only when AddKey reports failure do I add the key at the last key's time plus 1. That time is strictly later than every existing key, so it cannot collide. The key also lands at the end, so the existing keys keep their order. The retiming loop below then moves every key onto the source's times.

The test should run this case under a timeout so a regression fails instead of hanging. It should check that the times become 0, 10, 20 and the values 5, 6, 0, meaning the padded key keeps value 0 at the end. SynchronizeTransitionFrom probably pads in a similar way and still needs a look.